On Linux under Mono, choosing the help item does nothing visible: the PDF manual next to the program never opens, even though the file exists. Users should get the manual in their desktop's PDF viewer, the way it opens on Windows.

When the manual file exists, the help handler calls Process.Start with the path to マニュアル.pdf. On Windows the shell finds the associated viewer. Mono's Process.Start runs no handler for a document, so nothing opens. I could look for a viewer binary myself, but xdg-open already picks the desktop's default PDF viewer. So I start "xdg-open" and pass the path as its argument. I wrap the path in double quotes because the startup path may contain spaces. The existing missing-file check and its MsgBox stay in front of the call.

Separately, GetYear now fills lstYear without clearing it first. That only works if the list is empty whenever GetYear runs. I still need to check every caller, or a reload will duplicate years. A test should pin down that the year list shows each year with a group exactly once. Launching xdg-open itself is hard to assert in a test.